When the shortcut-key grid is populated under Mono, the shortcut-conflict check runs while rows are being added, not only when the user edits a cell. This can flag false conflicts or act on a cell nobody touched. The check should react only to the user's own edits.

Today dataGridView1_CellValueChanged runs its "is this shortcut already taken" check on every value change. It reads dataGridView1.CurrentCell.Value and compares it against the other entries. Under Mono, Rows.Add also raises CellValueChanged. So while the grid is filled, the handler runs against whatever CurrentCell happens to be, which is probably not the row just added. That can raise spurious conflicts, and if CurrentCell is null or empty it can probably throw. The simplest guard that matches the intent is to leave the handler unless dataGridView1.IsCurrentCellInEditMode is true, because a real user edit puts the current cell in edit mode. Detaching the event while loading would also work, but there may be several places that add rows, and this guard covers all of them.

The same file also carries two unused using directives for LIB.ElementPara and its HVAC namespace. I am dropping them because those namespaces are probably no longer part of what this project builds against. A test should load the form with existing shortcuts and check that no conflict message or change happens during filling. It should also check that a user edit that duplicates a key is still caught.